The ProjectMgtStart launcher project is being renamed from the numbered folder "005_SYNEVANLaborProjectMgtStart" to "SYNEVAN.Labor.ProjectMgtStart". The tests still build paths to its build output under the old folder name, so they break once the folder moves. They need to find the launcher under its new name.

Right now this test sets up a temporary site directory under the temp path. It copies the launcher build output into it from Root joined with "005_SYNEVANLaborProjectMgtStart", "bin", Configuration and "net48". It then starts a CloudPlatform stub and a WCommController. After the rename that source folder is gone, so CopyDirectory has nothing to copy, and the site either ends up empty or the copy throws, depending on how CopyDirectory handles a missing source. The fix is to change only the folder segment to "SYNEVAN.Labor.ProjectMgtStart" and keep the bin/Configuration/net48 layout as it is.

I could pull the folder name into a shared constant, but each test class builds its path differently. LauncherTests goes up relative to BaseDirectory, while this one starts from Root. So I am only updating the literal in both places. Other references to the old name, such as solution and project references, probably need a repo-wide search too. The test should still find and copy a non-empty launcher output directory.